Several methods in ReviewManager split the configured review/mailto settings on "|" and keep the pieces in a local called `stark`. That name says nothing about the contents and makes the checkpoint methods harder to read. The same kind of opaque naming shows up elsewhere in the codebase. I want these locals named for what they hold, with no change in behaviour.

CheckPoint_Stage, CheckPoint_Key and CheckPoint_CharaBuy each split a pipe-delimited setting into a local array `stark`. The first two split `review_or_mailto_stage` and the third splits `review_or_mailto_chara`. Each then iterates the array. The stage check parses each element with int.TryParse and compares it to `stage`. The key check compares each element to `key` and calls Unlock("use_stage") on a match. The chara check skips pieces that have fewer than two "/"-separated parts. The name `stark` is unclear and gives a reader no hint that these are the individual configured entries. Renaming it to `entries` in all three places fixes that. I'm keeping the local scope and the existing Split("|"[0]) calls, because extracting a shared helper would touch logic and is a separate decision.

This is a pure rename inside method bodies, so every use in each method has to change together or it won't compile. Nothing outside these methods refers to the locals. I'm making the same kind of cleanup in the other files: `ato` becomes `lines`, `dummy` becomes `nextY`, and `isUp` becomes `isHeld` with its misleading-name comment dropped. No new test is needed. The existing checkpoint behaviour, such as unlocking on a matching stage or key, should simply keep passing.